The photo-mode camera code in CheckoutPhotoMode is hard to follow because its locals have meaningless names. In the method that opens photo mode, the chosen camera point index is held in `num`. In the per-frame camera update, the two movement axes are `axisRaw` and `axisRaw2`, and the zoom amount is `num` again. Anyone tuning momentum, rotation or zoom first has to work out which value is which. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same: the same inputs, scaling, momentum, rotation, clamping and zoom.

When photo mode opens, the method pauses time through the GameManager. It then turns CameraPointIndex into a usable index, falling back to 0 when the index is negative (for example the -1 from FindLastIndex). That value lives in `num`, which is used to parent pivotBase to `cameraPoints[num]`. In the per-frame update, `axisRaw` is MoveHorizontal.GetAxisRaw() and `axisRaw2` is MoveVertical.GetAxisRaw(). The second `num` is the zoom amount. It comes from Scroll, or from CameraVertical when JoystickControl is on, scaled by 0.005 either way, and it is later subtracted from localPosition.x after being multiplied by zoomSpeed. The two axes drive momentum, are stored in momentumY and momentumZ, and change rotationY and rotationZ.

The code works; the problem is only that it is hard to read. The same name `num` means two unrelated things in two methods, and `axisRaw2` hides the fact that it is the vertical move axis, which feeds rotationZ. I will rename the index to `pointIndex`, the axes to `horizontalInput` and `verticalInput`, and the zoom value to `zoomInput`. Other files in this same pass get the same treatment, for example CompoundDestructible's `gameObject` becoming `detachedPrefab`. So this is a local clean-up and not a restructure.

I am keeping the existing shape on purpose, including the odd spot where the zoom local is first set to 0f and then overwritten straight away by the ternary. I could fold that into one declaration, or pull the zoom read into a helper, but that goes beyond renaming. Keeping each statement in place lets a reviewer check every line as name-for-name. The comments that cite 0.005, zoomSpeed 1.5 and the doubling of momentum keep describing the same expressions, so they stay as they are.

I need every use replaced, including the later `localPosition.x -= num * zoomSpeed`, which sits after the momentum branches. I also have to avoid shadowing any field. The class already has momentumY and momentumZ, so I steer clear of names like those. The new names must not clash with existing fields such as momentum, rotationY, rotationZ or zoomSpeed. These locals are all method-scoped, so no other file depends on them.

Nothing observable should change, so tests only need to pin down the behaviour that already exists. Opening photo mode with CameraPointIndex -1 should still parent to cameraPoints[0]. A full-stick input held for half a second of unscaled time should bring momentum to 1. A scroll of one unit should move cameraParent.x by 0.005 times zoomSpeed, subject to the same clamping. Horizontal input should lower rotationY and vertical input should raise rotationZ, both within their min and max limits. If these pass before and after, the rename is faithful.